In the parish address book, the Name, Address1, Address2 and City columns are too narrow for their text, so parish names, streets and towns are shown cut off on the screen. Each of these columns should be wide enough, and fully visible, to show every row's text whole, so users can read the addresses without resizing anything.

The existing test ParishAddressBookListsTheShippedParishes checks that no UI messages were raised and that the shipped parishes, such as "Parafia pw. św. Floriana", appear in the Name column. It does not check whether the text actually fits. The grid view apparently sits on top of a WinForms DataGridView inside view.GridControl, and each column's Tag holds its DevExpress GridColumn. So I can find the Name, Address1, Address2 and City columns by FieldName and measure the real rendered cells. The width fix itself probably belongs in the grid or column sizing code, which still needs a look, so I won't guess at it here.

The test should pin down two things for each of those four columns. First, the column's Width is at least the widest FormattedValue measured with TextRenderer in the table's font, plus 6 px of padding. Second, GetColumnDisplayRectangle with cutOverflow false has the same width as the column, so a column wholly out of view doesn't count as shown whole. The assertion message gives the header, the actual width and the needed width, so a failure says which column is short. The existing check that no UI messages were raised stays.